The weapon upgrade test checks the "spell short" and "material short" refusals by calling DataManager.UpgradeWeapon directly. It never touches the UI that a player actually uses. I want these refusals checked through the weapon stats tab's upgrade button, so the real button path is covered.

Right now the Job17 test gives the sword one spell too few (19) and asserts that DataManager.instance.UpgradeWeapon(Sword) returns false. It then restores the spells, removes one "m1-1" material and asserts false again, along with the "Not enough material" notice. That only proves the data layer refuses. It says nothing about whether the upgrade button wires to it or whether the button path skips a check. The Job18 and Job32 tests are moving the same way, toward driving real buttons, toggles and sliders.

My plan is to find the WeaponCraftContent in the scene and read its private _weaponExtendContent through SceneBuild.Get. I invoke BtnTabs[0] to open the stats tab, pull StatsContent's btnUpgrade, and click it in both short cases. The button gives no return value, so I assert on state instead. After the spell-short click, Sword.currentLevel stays 0. The existing checks still pin the material-short case: the notice, level 0, and CurrentSpellsSword at 20. I'm probably right that tab 0 is the stats tab, but that is worth confirming.